The white-balance code and the mouse-position check in this form use local names like ss, ss1, qqqqq, dddCount1 to dddCount33 and dd999. Nothing in those names says what the values are. That makes the automatic white-balance loop, which reads the selected area, averages its colour channels and nudges the camera gains, very hard to follow or review. I want these locals renamed so each one says what it holds, with behaviour left exactly as it is. Then later fixes to this logic can be reasoned about.

The logic here is fine to leave alone, but I can't read it. In is_MousePositionContains, a bool called ss records whether MousePosition falls inside the panel's screen rectangle. The window-message handling stores that method's result for tabVideoPage.Panel2 in ss1. That value, together with IS_WM_LBUTTONDBLCLK_Working, decides whether a double click is passed on to USBCamera_VideoSourPlayerlist_MouseBLCLK_void. In SetP1_P4_oThread_void the names are worst. dddCount1, 2 and 3 build up per-pixel sums and then become per-channel averages. dddCount11, 22 and 33 keep the highest average seen for each channel, dd999 is the gap between two of the averages, and ss1 shows up again as a Bitmap.

The channel names need to follow the pixel layout and not the loop counter order. The loop reads wbScr_.At<Vec3b>(j, i) and adds index 2 to the first counter, index 1 to the second and index 0 to the third. That is red, green and blue in the BGR order the Mat uses. So the counters become redAverage, greenAverage and blueAverage, and the running maxima become redMax, greenMax and blueMax. The gap check becomes greenBlueGap, which matches the comment above it about green and blue being within 2 of each other. The captured area bitmap becomes areaBitmap, and the merged result in the method before it becomes balanced. In the mouse code, ss becomes contains and the handler's ss1 becomes mouseInVideoPanel.

I considered splitting each average into a separate sum variable and a separate average variable. The "Average" names are a little loose during the pixel loop, where they still hold sums. I'm still not doing it. It would change the structure of a loop whose integer-division behaviour the comments already describe, and I want this change to be a pure rename so a reviewer can confirm nothing moved. The same goes for the hardcoded output path, the empty-area division and the missing upper bound on the gains. Any change there belongs in its own change, not mixed into a naming cleanup.

The edge cases are about scope and collisions. ss1 appears in two different methods with two different types, so I rename each one in its own method and don't do a blind text replace. I need to confirm that the new names don't shadow fields or other locals in the message handler or in SetP1_P4_oThread_void. Every use of each old name has to move too: the accumulation, the division, the max updates, the return check, and the condition that picks TeWBB. Otherwise the code either fails to build or, worse, quietly binds to something else.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and the method signatures, including is_MousePositionContains, stay the same. The existing comments already talk in terms of red, green and blue averages and gains. After the rename they line up with the code, so I leave them as they are.

There isn't really a new behaviour to test, so the check is that the behaviour is identical. The project should build cleanly. A double click inside the video panel should still be handled once and ignored while one is already in progress. The white-balance thread should still return when the green and blue averages differ by 2 or less. It should still raise TeWBB by one when the red average is above the blue average and not above the red maximum, and wait 500 ms between steps as before. Comparing the sequence of gain changes on the same scene before and after would confirm it.